Moving messages to another folder only works inside the one open mailbox. When I pick rows from a search or the unified list, which can come from several accounts and folders, the move does nothing or uses the wrong source. Each message should move from wherever it actually lives.

Today MoveAsync returns early unless an account and a folder are open. It then collects the UIDs of the chosen rows and moves them from that one folder. Rows from a search or a unified list may belong to other accounts and folders, so their UIDs mean nothing in the open folder. Snooze is getting the same fix through AcrossAccounts and AcrossAsync, so I'll follow that here. When AcrossAccounts(chosen) is true, I drop the rows locally first. AcrossAsync then groups them, and I call MailCore.MoveMany(id, path, to, group) for each group. I report the result with Counted, using the label lowercased at its first letter, and refresh with OpenUnifiedAsync.

The check has to come before the owner/from guard, or cross-account moves made with no account or folder open never reach it. An empty selection probably isn't cross-account, but that still needs a look. A test should move rows from two accounts and check that each group goes to the right source. It should also check that the queued and failed counts appear in the announcement.